On a tall portrait screen, once the player crosses the gap to the ledge and turns back, the camera stays on the ledge rig. Movement is held inside that rig's frame, so the player can't walk back toward the start. Crossing back should hand the camera to the main rig.

Only two area triggers switch camera rigs today. Area_Ledge hands the camera to the room rig and Area_Start hands it back to main, and both fire every time. Movement keys keep the player inside the active rig's frame. At 1080 by 1920 the ledge rig's frame runs from x 14.6 to 21.4. Walking left from the ledge, the player stops at that frame's edge and never reaches Area_Start, which sits much further left. So the camera never returns and the player is stuck.

I'll put a third area trigger on the near side of the gap, between the start and the ledge, aimed at main. It fires every time, so repeated crossings keep working. Widening Area_Start or loosening the frame clamp would also work, but either one changes behaviour well beyond this gap. The new id needs checking against the other trigger ids, and its overlap with Box_Door near x 9 probably needs a look too. The key test on a portrait screen should go right, jump and go right again until x is past 15, then go left until x is below 9.